In the LTE-Advanced channel-type lookup table code, two local variables have names that say nothing: `ib` in the LTE and NB-IoT lookup-table builders, and `val` in the routine that packs bits into symbols. Readers have to trace each assignment to learn that one holds a resource element's channel code and the other an accumulated symbol value. This slows review of code where a wrong offset would silently miscolour the EVM display. I want these locals to have names that say what they hold. Behaviour, table contents and output must not change at all.

The bit-packing loop walks `data` one bit at a time. For each of `totalBitLen` symbols it reads `nBitLen` bits MSB first, adds `1 << j` for every set bit into a short called `val`, and stores the result in `symbols[i]`. The name `val` is harmless in isolation, but the loop already has `i`, `j` and `bitCounter`, and one more vague name makes it harder to see which variable is the finished symbol. Calling it `symbolValue` makes the store into `symbols[i]` read correctly without any comment.

The lookup-table methods are where the naming really hurts. Both declare `short ib = 0` at the top. `ib` is then used only as a scratch index into `ChannelTypeLookUpTable`. In the LTE builder it takes nine successive values per antenna-array index: 200 + idx, then 251, 301, 351, 401, 451, 501, 551 and 601 + idx. Each entry is set to 11 or 0 depending on `bShowLocalSymbol`. Later in the same method it becomes 100 + idx for data bursts, which are coloured 33 + idx when `bShowDataBurst && includePXSCH` holds and 0 otherwise. In the NB-IoT builder it becomes 1100 + idx, coloured 33 + idx only when `bEnableAccNBLocOn && NPBCHEnable`. The existing comments call these numbers channel codes, so `channelCode` is the name the code is already asking for.

I am limiting this to a pure rename. The nine copy-pasted assignments in the antenna loop invite folding into a loop over an offset array. Since the variable is only ever a transient index, it could also be dropped and the expressions written straight into the indexer. Either would be a behavioural refactor in disguise, though. The first offset is 200 while the rest step by 50 from 251, so a loop is easy to get subtly wrong. I would rather land a change that a reviewer can confirm by eye as identical, and leave restructuring for a separate step with its own tests.

The rename is almost mechanical, but a few things still need checking. C# rejects a local that reuses a name from an enclosing scope, so I need to scan both lookup-table methods, including nested loops and lambdas, for any existing `channelCode`. The bit-packing method needs the same scan for `symbolValue`, or the build breaks. I also need to catch every remaining use of `ib` and `val` in those methods, not just the ones I touch here, so no stale reference is left. The casts stay as they are, including `(short)(100 + (short)iDataBurstIdx)` and `(short)(1 << j)`, because changing a cast could alter overflow behaviour. The fallback colours described in the comment, 9 for codes up to 249 and 15 otherwise, are untouched.

Nothing outside these methods should need to change. Both variables are method locals, so no callers, serialisation or reflection depend on the names. A quick project-wide search is still worth doing in case something was written against these names.

Since the intent is zero behavioural change, a test should pin the table contents rather than the rename itself. It should build the LTE table with `enableAll` true and false and assert entries at 200 + idx and 601 + idx, plus the 100 + idx data-burst entries under both `includePXSCH` settings. It should build the NB-IoT table and check 1100 + idx against the `NPBCHEnable` condition. It should also pack a known bit pattern and confirm MSB-first symbol values. If such tests already exist, running them before and after is the proof I need.